When loading a student's transcript rows for a term in this form goes wrong, the database connection is left open. This can happen on a bad column name in TRAN_TMPTH, a query error or a conversion failure. The next attempt to open it then fails, so one error makes the screen unusable until the application is restarted. The load should always release the connection, whether it succeeds or throws. The same should hold for the other report forms that read through the same connection pattern, so a single failure cannot block later reports.

Right now the method clears `dt` and opens `conn.dbconn`. It builds a SELECT against TRAN_TMPTH filtered by OLDID and TERM and runs it with an `OracleDataReader`. It copies 25 named fields into `dt` by position, then closes the reader and the connection. The two closes are plain statements at the end of the sequence. If anything between `Open()` and them throws, neither runs. That includes `ExecuteReader`, a missing field name in the `dr["..."]` indexer, or a failure in `dt.Rows.Add`.

The connection is a field on `conn`, not a local. So it probably outlives this call and is reused. If it is left open, the next `conn.dbconn.Open()` is likely to throw because the connection is already open. The failure then repeats even when the underlying problem is gone. That is the real cost here: a one-off error becomes a stuck screen.

I'll put everything after `Open()` into a try block and close the connection in a finally. `Open()` stays outside the try on purpose. If opening fails there is nothing to close, and calling `Close` in that state would only add noise. The query building, parameter binding, read loop and `dr.Close()` all move inside unchanged. The column mapping stays as it is, including the odd pairings the comment warns about, such as MPPA going to the credit column. I could reach for `using` instead, but `using` on `conn.dbconn` would dispose a shared object that other code expects to reopen. A finally with `Close()` keeps the object alive and only guarantees its state. I'm leaving the reader and command as they are. On the exception path the reader is not closed explicitly, and closing the connection should release it. Moving them into their own `using` blocks is a separate tidy-up.

There are some edge cases. A null `oldid` or `t_term` is still sent as DBNull and matches no rows. That is a normal empty result, not an error, so the finally just closes as usual. An exception still propagates to the caller after the close. So whatever error reporting sits above this method behaves as before, and the code that builds `tmpth` after the block is still skipped on failure. If rows were partly copied before a throw, `dt` keeps them. The next call's `dt.Clear()` discards them, so nothing carries over.

Other report forms use the same open, read and close sequence against `conn.dbconn`. They need the same treatment or the connection can still be left open from elsewhere. That includes the one reading TRAN_TMPTH by OLDID only, the one querying V_OO01NOT53 with the teacher-slot branches, and the one aggregating STUDENT counts. In the V_OO01NOT53 form the `cboNamePk.SelectedItem.ToString()` call can throw when nothing is selected, which is another exit the finally has to cover. I still need to check the rest of the project for further methods that open this connection without a matching guaranteed close.

A test should force a failure after the open, for example with a reader field name that doesn't exist or a query against a missing object. It should then assert that `conn.dbconn.State` is Closed once the exception surfaces. A second call with valid inputs should then open and load rows normally. A success-path test should confirm the 25 columns are still filled from the same fields and the connection ends closed. A null-id call should produce an empty table with the connection closed.